The frame recorder can be given a maximum size, but no test checks what happens when a continuous grab produces more frames than that limit allows. We want a test that records a grab with a limit small enough to hold only a few frames and confirms that the saved video keeps exactly the frames that fit and nothing beyond them. This matters because a recording that silently overshoots its size cap, or loses frames that should have fit, would fill disks or drop data without anyone noticing.

Today the single recording test does everything inline. It creates a temporary .avi path, points the camera's FrameRecorder at it, turns recording on, starts a grab, waits until at least five frames arrive, stops, and waits for the recorder to go idle. It then checks the AVI header and the file length, which must equal 224 plus, per frame, an 8-byte chunk header and a 640 × 480 × 3 payload, plus 8 bytes and 16 bytes per index entry. The max-size setting is never touched, so the test never exercises that path.

I need a second recording scenario that differs only in the size limit. Copying the whole setup and teardown would duplicate the temp-file handling and the waits. Instead I will pull the grab-and-record sequence into a private static helper that takes the maximum size, applies it before recording starts, and returns the file's bytes. The finally block still deletes the file, so reading the bytes before returning is required. The existing test then calls the helper with 524288000 and keeps all of its header and length assertions unchanged. Passing that value explicitly means the first test no longer depends on whatever default the recorder has, which is probably the same value but is worth confirming.

For the new test I set the limit to 2 × 640 × 480 bytes. The recorder appears to count the raw Mono8 frame size against the limit, even though frames are stored as 24-bit in the file. That limit should admit two frames, and the third should make the recorder full. This needs a check against FrameRecorder's actual accounting. If the comparison is strict, or if it counts the converted 24-bit size, the expected count changes. The assertion reads the frame count at offset 48 of the header and expects exactly 2.

One edge to watch is the helper's final assertion that the state returns to RecorderState.Idle. In the size-limited run the recorder likely passes through a full state before the grab stops, so I need to check that stopping still leads back to Idle. Otherwise the shared helper would fail the new test for the wrong reason.